When the screen renders with a border, the 256x192 Spectrum picture lands in the top-left corner of the frame buffer instead of sitting inside the border. The border area is also never painted in the colour last written to port FE, so it shows stale or empty pixels. The newer screen implementation should replace the old one as the regular screen class. Its output handler should also accept the value width the CPU's port-output path supplies. The goal is a correctly framed display with a proper border colour.

Right now `SetPixel` writes to `screen[x + (y * Width)]`, so every pixel ignores `bordertop` and `bordersides`. The constructor does set those fields from its arguments when border rendering is on, and `Width` probably already includes the side borders. So the picture is squashed into the corner and the rest of the buffer is never touched. `drawScreen` only stores the flash state and calls `Refresh`, which paints the picture area, so nothing fills the border.

My fix has two parts. First, `SetPixel` will add `bordersides` to x and `bordertop` to y before indexing. Second, `drawScreen` will fill the whole buffer with `BackColor` before `Refresh`. I could paint only the four border strips, but a full `Array.Fill` is simpler and cheap, and the picture pass overwrites the interior anyway. `BackColor` is probably updated by `WritePort` on port FE, which I should confirm. I also need to check that when border rendering is off, the offsets end up zero rather than keeping the field defaults of 20. Otherwise pixels would be shifted or run past the buffer.

`Output` will take a `ushort` value and pass the low byte to `WritePort`. The callers, and the code that builds this class under its old name, need updating alongside. The second constructor flag gets a new name whose purpose is unclear to me, so I'll check how its callers use it. Tests should pin down four things: pixel (0,0) lands at `bordersides + bordertop * Width`, the bottom-right picture pixel stays in range, border cells equal `BackColor` after a port write, and a value above 255 passed to `Output` keeps only its low byte.